The picking code in the drawing manager no longer builds. Its picking methods still use the old PickTarget name for "no target", even though the enum now calls that member None. The file also imports graphics wrapper and interface namespaces that are gone or unused. And the three depth-peeling loops, for objects, faces and circle faces, each declare their "found new ones" flag in a place the loop condition probably cannot reach. I want the file to compile again, with object and face picking behaving exactly as before, so the renamed graphics and shader pieces around it can land together.

The manager has several picking entry points. Each one returns early, with null or -1, when the pick target is the "none" value, which the code currently spells PickTarget.PickingIDNone. After that, each runs a depth-peeling do loop. A pass renders with every result found so far on the ignore list, collects results on the main thread, and sets a flag, foundNewOnes, when something new turns up. According to the comments, the loop stops when a pass returns nothing, returns nothing new, or after one pass when peeling is off.

There are three causes of failure. First, the enum member has been renamed to None. The sibling pass-construction code is being moved to new SpecialOutputEnum names at the same time (PickId, PickIdFace, PickIdFaceCircle, Position), and the old PickTarget spelling here no longer resolves. Second, the file imports Daldarix.Common.Graphics.DeviceWrapper, Graphics.TargetWrapper, Interfaces.Graphics and Interfaces.Graphics.ContextWrapper. Other files are dropping their Interfaces.Graphics import too, so those namespaces are probably gone or unused by now. Third, foundNewOnes is declared with bool inside the do body. The loop's while clause most likely tests it, and in C# a local declared inside the body is out of scope in a do-while condition.

The smallest fix for the third problem is to declare foundNewOnes just before each do and assign false at the same spot inside the body where the declaration sits now. That keeps the per-pass reset exactly where it was. I considered turning the loops into while(true) with breaks, but that would restructure three similar loops and risk changing the exit paths, including the early return of the total results. Hoisting the declaration changes nothing about control flow. Since the flag is reset to false in every pass before the results are collected, no stale value from an earlier pass can reach the condition.

I also need to check that this file uses nothing else from the removed namespaces. If it does, the compiler will say so. I should also search the rest of the project for any remaining PickTarget.PickingIDNone or the old special output names. The two "none" guards, the null return and the -1 return, must keep their current return values.

For tests, I want to pin down a few things. A pick with PickTarget.None returns null from the object variant and -1 from the index variant. With depth peeling off, exactly one pass runs. With peeling on and stacked pickables, the loop keeps going while new results appear and stops on the first pass that adds nothing new. And face and circle-face picking still collect the same sets they did before.